Amounts typed with a thousands separator, such as "1.234,56", are not read correctly in the purchase entry view: the field is treated as invalid or as zero. Both separator styles should give the intended value, whatever the system language.

Today `TryNum` trims the text, turns every comma into a dot and parses with `NumberStyles.Any` under the invariant culture. "12,5" works, but "1.234,56" becomes "1.234.56", which fails. `TryNum` then returns false and `Num` gives 0. "1,234.56" breaks the same way, even though the invariant parse would accept it if the comma were left alone. I want one rule instead of a blind replace. If the last comma comes after the last dot, the comma is the decimal mark, so I drop the dots and change the comma to a dot. Otherwise I leave the text as it is and let `AllowThousands` handle commas used as grouping.

Ambiguity remains. "1.234" with no comma still reads as 1.234, and "1,234" still reads as 1.234, as it does now. The same rule goes into the other views and dialogs that have their own `TryNum` or `Num` helpers. The `NewItemPrice` parse still uses a plain replace and needs a look. Tests should cover "12,5", "12.5", "1.234,56", "1,234.56", blank input and rejected text.